When an encoder finishes assigning, updating or cancelling a key, the core hears nothing back. Only failures are reported today. The core should get an event on that encoder, named after the command and carrying the person, so operators and scripts can tell that the key was actually written.

Right now this module subscribes only to `ServerException` on `_encoders` and forwards those errors through `workerServerException`. On a successful response, the encoder collection's `ProcessResponse` simply returns, so a successful key operation never reaches the core. The encoder side is the natural place to build the confirmation message. It knows the command, the encoder's `IntellectId` and the `person_id` when it sends, and it can queue that message and release it when the answer arrives. That keeps this class thin: it only needs to subscribe to the new `KeyDone` event and push the message out through `base.SendMsg`. `SendMsg` takes the message by ref, so I copy `e.Data` into a local first.

I have to unsubscribe in the same teardown block as the other handlers, so a stopped module no longer forwards anything. The handler runs on whatever thread processes the responses. I probably need to check that `base.SendMsg` is fine to call from there.

A test should pin down three things. A successful assign, update or cancel produces exactly one encoder message with the matching event and `person_id`. An error response produces only the exception path. After teardown, nothing is forwarded.